The Direct3D view has two rendering problems. The Direct3D device is released only when the form's components container exists, so it can leak when the form is disposed. Each frame also clears the depth buffer with a far-plane value of 1000, which is outside the valid 0 to 1 depth range. The device should always be released on dispose, and depth testing should work properly.

In Dispose, the device.Dispose call sits inside the branch that handles components != null. When the form has no components container, the Direct3D device is never released, and that native resource stays alive until finalization, if it is released at all. I'm moving the device check out of that branch so it runs whenever disposing is true and device is non-null. The components handling stays where it is. Other files in this cleanup already move unconditional disposals out of conditional blocks in the same way.

In the render routine, device.Clear passes 1000 as the Z value. Direct3D depth values are normalized to 0..1, so the clear value should be 1.0f, the far plane. With 1000 the clear is at best clamped and at worst rejected. I'll add a short comment giving the range. A test should check that disposing a form whose components is null still disposes the device, and that geometry is depth-sorted correctly after a clear.